Logging a dictionary through ObjectDumper breaks the log call. The dumped text is passed to Debug.LogFormat as its format string, and the braces around the map are read as format placeholders. Map dumps should log cleanly and still read as key: value pairs.

Right now Dump renders an IDictionary by walking its DictionaryEntry items into "key: value" parts. It wraps the joined parts in curly braces. Callers hand this text to Debug.LogFormat as the format itself, so any brace is parsed as a composite-format item. The text "{ a: 1 }" is not a valid placeholder, and a dump of a map probably throws or logs garbage instead of the content. I could escape braces by doubling them. That would leave the returned string odd for any caller that uses it directly rather than as a format, and I am not sure none do. Switching the map wrapper to square brackets avoids braces entirely.

Maps then look like lists, but the colon between key and value still tells them apart. I'll update the summary to say braces are avoided and why. This only covers the wrapper. A string key or value that itself contains a brace would still be read as a placeholder, and that needs a separate look. A test should dump a small dictionary, check the result has "[ " and " ]" around "key: value" pairs and no braces, and pass it through string.Format with no arguments without it throwing.